The battery-replacement flow can end up reading an E4/E5 unit with the wrong message parser. This happens when a V2 unit such as a BogieIQ or WagonIQ was read earlier in the session. Battery replacement should always talk to these units in V1, whatever unit was handled before, so its device reads stay correct.

Right now the battery-replacement flow calls `_nfcAdapter.FindAndConnect` and passes the result straight into `_eSeriesNfcDeviceFactory`. The parser version comes from `ESeriesParserFactory`, which is global state. Nothing in this flow sets that version, so the device is built with whatever version the last flow left behind. Other flows now set the version from `UnitInfo.Models.GetMessagingVersion(_model)` before they create their device, and that can leave it at 2.

Only E4/E5 units get battery replacements, and they speak V1. So I'll set the version to 1 here instead of asking for the model's version. That value is needed before the factory call, so I'll first keep the connected tag in a local variable, then set the version, then build `eSeries`. The sensor-network view models set V1 in their constructors the same way. A test should read a V2 unit first, then run battery replacement, and check that the device it creates parses as V1.